The Scenes class has two Make overloads for creating a GameObject at a position. One of them only forwards to the other with a null second argument. I want that duplicate removed so there is a single way to create objects, with behaviour unchanged for the existing caller.

Scenes has a small overload, Make(string name, float x, float y), whose whole body calls Make(name, null, x, y). It adds no logic, only another entry point. Keeping both means readers have to check which one a call resolves to. The extra overload can also grow its own variations over time. The caller I know of is the "Found" object created at the cat's position. I'll switch it to pass null explicitly and delete the wrapper. The call then goes to exactly what the wrapper forwarded to, so the result is identical.

I am not changing the other overload, because its signature is the one that stays. Any other call site of the three-argument form would stop compiling. I still need to search the class and the project for such calls. A compiler error would point them out anyway. No behaviour test is needed beyond confirming that the "Found" object is still created at the cat's position with the same rotation and collider.